When a garment lands on the table or goes into the drawer, its sound depends on whether the pick-up sound is assigned, not on its own clip. The table and drawer sounds should play whenever their own clips are set, and should skip cleanly when they are not.

In DressMover, two places play a clip once the come-animation finishes. One plays putClotheToTable when timerToCome passes timeToCome. The other plays putClotheToDrawer after shuffle.CloseNDisable(). Both are guarded by AudioPlayer.instance != null && takeClotheSound != null. That null check tests the pick-up sound, which is the wrong field. So if takeClotheSound is empty, a correctly assigned table or drawer sound never plays. And if takeClotheSound is set but the landing clip is not, PlayOneShot is probably called with a null clip.

The fix is to have each guard check the clip it actually plays, as BendIronedItem already does with bendSound. I could drop the field check and leave null handling to AudioPlayer, but I haven't confirmed that PlayOneShot tolerates null, so I keep it local.

Nothing else depends on these checks. A test should try each clip assigned or empty on its own, with takeClotheSound set either way, and confirm the right sound plays or is skipped.